The system settings page needs a selector offering two choices: "Generic Fields" and "Permissions". At present the page does not build that option list, so administrators cannot pick between those two areas. Add both options in that order, each with a stable value the page logic can act on: "GenericFields" for Generic Fields and "Permissions" for Permissions. Neither option needs to be marked as pre-selected. The page class should also stop carrying the compiler global-scope attribute on its declaration. Everything else on the settings page should behave as it does today.

The page class builds its list controls in a fixed pattern. Each ListItem comes from its own small private builder that sets Value and Text. A collection builder then takes a ListItemCollection and adds the items in order. The existing builder that ends by adding the result of __BuildControl__control880 follows this pattern. I will do the same. Two item builders produce "GenericFields"/"Generic Fields" and "Permissions"/"Permissions", mapped to lines 172 and 173 of the markup. A third builder, __BuildControl__control836, adds them to the collection it receives. I am following the existing pattern instead of building the items inline. That keeps the new list's construction consistent with every other list on the page.

Neither item sets Selected, so the list probably shows the first entry, Generic Fields, by default. Unlike some Yes/No lists elsewhere that pre-select an item, nothing here is pre-selected. For Generic Fields the Value and Text differ, so any code-behind that branches on the selection must compare against "GenericFields", not the display text. That still needs a look.

The new collection builder does nothing until the control that owns it passes in its Items. I still need to check that the owning list control's builder calls __BuildControl__control836. I am also dropping CompilerGlobalScopeAttribute from the class declaration. The other partial parts of admin_systemsettings_default_aspx should be checked so the declarations stay consistent.

A test should render the settings page and confirm the selector has exactly two items, in this order, with the exact value and text pairs, and with the first item selected by default. It should also confirm that the existing lists, including the one using __BuildControl__control880, still come out unchanged.